The schema-evolution job test only covers adding fields, dropping fields and widening text lengths. It never covers a field whose type changes between runs. It should also prove that a changed field type on an existing table is reflected in the destination column's type, and that the existing data survives the change. Type changes happen in real Business Central metadata, so this needs coverage.

The test already mutates the metadata for table 18 (customer) before a second run. It removes field 39, lengthens field 2 to 150, and adds an "E-Mail" field 102 with values for the customer records. The assertions then check the customer columns, the new varchar length and the populated e_mail rows. Nothing in it touches a column type change, so a regression there could slip through. I'll extend the same mutation block rather than write a separate test, since the setup and second run are already in place. I'll set table 36's field 60 FieldType to "Integer".

The test should pin down two things. First, the sales_header "amount" column, looked up through ColumnsAsync, reports data type "integer". Second, the row with no_ 'C101001' still returns 1250 as an int. That proves the value is converted rather than dropped or reset. The existing assertion that there are no errors still applies. I'm assuming the fixture data maps field 60 to "amount" and holds 1250 for that order; that needs a check against the test data.